When a GPS receiver's data arrives in more than one chunk, the NMEA port handler splits a sentence that straddles two serial reads. Listeners then get two events, a truncated head and a tail fragment, and neither is a valid sentence. Each NMEA sentence should reach listeners exactly once and whole, however the serial driver chunks the bytes. Reopening the port should not resurrect half a sentence from before.

Right now the data-received handler calls ReadExisting, splits the result on LF, and raises an event for every non-empty piece. The comment already admits that ReadExisting can stop mid-sentence. When it does, the last piece goes out as its own "sentence" and the remainder comes out later as another one. The split is the cause. The text after the final LF is never a finished sentence, because no terminator has come yet, so it must not be raised. I'll keep that trailing piece in an instance field, put it in front of the next ReadExisting result, and raise only the pieces before the final element. If the chunk ends exactly on an LF, the final element is an empty string, so nothing is lost and the stored partial is empty. The CR trimming and whitespace handling for each line stay as they are. I'm choosing a buffer held between reads over ReadLine or looping until LF. Those would block or change how the event-driven read behaves.

The stored fragment must be cleared in the same place where both serial buffers are discarded after Open. Otherwise a stale head from an earlier session would get glued onto the first new sentence. The test should send the first half of a sentence, wait long enough for a separate read, then send the rest with CR LF. It should assert that exactly one event carries the joined sentence. The existing multi-sentence test, with its blank line, has to keep passing.